The plugin's config dialog and the other config and auth code compare stored settings against bare numbers. The fail action is checked against 1, the push-notification bit against 64 or 0x40, and REST result codes against -1, 400, 403, 500 and 200. A reader cannot tell what those numbers mean, and the checks can easily drift apart. They should use named values instead, and behaviour must not change.

Right now this dialog reads Auth_FailAction as an int. It checks AuthFailAllowRB, and enables CacheCredPeriodTB, only when the value equals 1. Any other value, including unknown ones, checks AuthFailBlockRB. The push checkbox takes its state from enableBits & 64, where enableBits falls back to PluginLoader.m_defaultPluginStates. The same 1 for "allow" appears in the authentication code and the other config form, and the same push bit is written as 0x40 where the registry mask is saved. So the meaning of each number sits in comments instead of the code.

I'll use the settings enum Settings.AuthFailActions.AUTH_FAIL_ACTION_ALLOW, cast to int since the store yields an int. For the bit I'll use PluginLoader.PushNotificationState, so the reader and the writer share one definition. I'm keeping the comparison as equality with the allow value, not a switch over known values. That way unknown stored values still fall to block, as the comment promises. The same swap goes into the other files: fail action, no-token action, and RestMessage.ResultCode for the HTTP-like codes. A test should pin down that the stored values 1, 0 and an unknown value set the radio buttons and the cache box exactly as before. It should also check that bit 64 alone toggles checkPush, so the named values must equal 1 and 64.